The colony report shows wrong defence and ground-unit counts whenever the list of types comes from an observation rather than the colony itself. Each count is taken from the colony's own collections. It should match what was observed, so players do not see figures they should not have.

When the panel builds its viewers, it loops over `defs` for defences and `ground` for ground units. Each `DefenceViewer` and `GroundUnitViewer` gets its count from `colony.Defences.GetCount` or `colony.GroundUnits.GetCount`. The existing comment says this is deliberate: the types may come from an observation, but the count always comes from the real colony. That mismatch is the bug. For a foreign colony known only through an observation, the panel lists observed types but shows current true quantities. Those can differ from what was observed, and they leak information.

The simplest fix is to take the count from the same collection being iterated, `defs.GetCount(dt)` and `ground.GetCount(gut)`, and to rewrite the comment to match. This probably still needs a check that the types of `defs` and `ground` expose `GetCount` like the colony collections do. For the player's own colony the source is probably the colony itself, so counts should stay the same there. A test should pin that an observed colony whose true defences differ from the observation shows the observed counts.